The game scripts are cluttered with redundant casts. `other.gameObject` gets wrapped as GameObject, the sets array is cast to System.Array just to read its length, and `animation` and `rigidbody2D` are cast to their own types. This makes simple logic hard to read. The goal is plain, direct member access with the same behaviour.

In SetScript's trigger handler, `sets` is refetched with FindGameObjectsWithTag("set"), so it is already a GameObject array. Casting it to System.Array only to reach Length adds nothing. Likewise, `other.gameObject` is already a GameObject, so the `as GameObject` wrapper does nothing before reading `tag`. I'll read `sets.Length` and `other.gameObject.tag` directly. That keeps the Random.Range bounds identical: the int overload excludes its upper bound, so picks still run from 0 to Length-1. The redraw loop that avoids choosing this set itself is unchanged.

The same noise appears elsewhere, so I'll clean it up the same way in every script. StageScript reads the sets length the same way. gamefade, gameoverfade, AnimateScript, MainMenuScript and PlayerScript cast `animation` and `rigidbody2D` to their own types. This is a pure readability pass with no behaviour change. A quick check should confirm a set still relocates 38 units ahead and never picks itself. If only one set exists, the loop already spins forever and still does.